The order-scanning loop stalls on a single order. When an order's row comes back empty, or the order is in a state the switch does not list, the loop re-enters with the same order still current and never moves on. It should skip that order and continue with the next one.

Right now the loop takes an order ID from CurrentOrderIDObject, loads DaOrdersTable with GetDataByOrderID, and uses continue when no rows come back. CurrentOrderID stays set, though. The existing comment says the next pass re-enters with no rows, while DaOrdersTable[0] below assumes at least one. The switch has the same fault. The listed virtualize states return NextOrderID, but any other state falls out of the switch with CurrentOrderID unchanged, so the loop asks for that same row again and never moves forward.

My fix is to clear CurrentOrderID in both paths, which probably makes the top of the loop look up a fresh order. For the empty-row case I also set NextOrderID to CurrentOrderID first, so the next lookup starts after the vanished order. I do this instead of reading DaOrdersTable[0] behind a guard, because that would still revisit the same ID. For the default case I only clear CurrentOrderID. I still need to check that NextOrderID already points past this order on that path, or the loop would find it again. Tests should cover an order whose row is gone by the time it is fetched and an order in an unlisted state. In both, the loop should move on and later return NextOrderID.